In the Mac print page selector, the pages header never shows how many pages the part has or how many are chosen. The layers section also misbehaves. Select all's check mark does not track whether every layer is selected. Clicking a layer's row a second time does not clear it. The section's expanded state is reapplied on every layer change, which reopens a list the user has collapsed. The header counts should follow loading and selection. Select all's mark should reflect the real state. Rows should toggle both ways, and a collapsed layers list should stay collapsed.

Today ShowLayers runs on every layers PropertyChanged. Each time it assigns HasLayers from TypedViewModel.Layers.HasLayers and refreshes layersCount and selectedLayersLabel. Because the assignment is unconditional, any layer change reapplies HasLayers. That probably reopens a section the user folded. Nothing sets selectAllLayersCheckMark. For pages, the only wiring is a ReloadData of pagesCollectionView on Items.CollectionChanged, so pagesCount and selectedPagesCount are never filled.

For layers, I compare _haslayers with the view model's value and set HasLayers only when it actually flips. That way layers arriving or going away still show or hide the section, but ordinary selection changes leave the user's collapse alone. In ShowLayers I also set selectAllLayersCheckMark.Hidden from AreAllLayersSelected. For this to work, OnClickSelectAllLayersSection has to raise AreAllLayersSelected after it updates its backing field and the items, and that change is being made in the view model. The layer cell also drops its Callback, which toggled only while the mark was hidden, so a second click did nothing. It binds viewCommand to the item's Click and the mark's visibility to IsSelected instead, so rows clear as well as select.

For pages, I add a ShowPages that writes TotalPages into pagesCount and formats TotalPagesSelected with AppResource.PagesCount into selectedPagesCount. I call it once when Pages is present, again after each collection change alongside ReloadData, and when the view model raises TotalPages. Checking nameof(PageSelectorViewModel.TotalPages) on TypedViewModel is probably right, but whether the selected count also changes through that notification still needs a look. Every handler marshals through InvokeOnMainThread, and all of it stays guarded by the null checks on Pages and Layers.

The UI test should check that after selecting two pages the header reads "2" and "2 pages". It should click a layer row twice and see its mark show and then hide. It should confirm the print then fetches no further layer images. It should also check Select all's mark against the rows' state on the instrument page.